The AddEditInfo UI tests do not behave the same under Mono as under .NET. Under Mono, a click on a grid row selects it without making it the current row, so removing a user's badge can act on the wrong row. The restore-badges dialog can also leave a test waiting forever instead of failing. The tests should drive the grids the way a user does and should always finish.

The badge-removal test sets dgvBadges.CurrentCell directly and then presses btnRemoveUserBadge. That hides the real difference: under Mono, a mouse click on a row header selects the row but does not make it current. btnRemoveUserBadge_Click checks SelectedRows, yet until now it read and removed CurrentRow. I am changing frmUsers (and the frmTimezones delete handlers) to use SelectedRows(0). The tests have to click the row header the way a user does, so I am exposing ActivityAlertsEventsChangesTests.ClickCell as Friend and letting a Nothing column mean the header. Writing CurrentCell directly would keep the old bug invisible, so the test must not do that.

In the restore test, the frmShowBadges handler ticks colRestore and submits. The restored user's change reloads the record while the dialog is still open, so I call Settle() before touching the grid, otherwise the reload can wipe the tick. If the submit is refused, the dialog stays visible and the test hangs. To prevent that, I answer "Yes" to keep every badge deleted and close the dialog. The assertion that follows then fails cleanly instead of blocking. The test should pin down that the right badge, 4001, is removed or restored.